Every spreadsheet form's keyboard handler casts `ActiveGrid.CurrentCell` to `GridCurrentCell` each time it reads the current row or column. In this purchase form the cast even spells out the full `Syncfusion.Windows.Forms.CellGrid` namespace. The cast adds nothing, since the members it reaches are available on `CurrentCell` directly, and it makes the insert-row, delete-row and Alt+D handlers hard to read. Please drop it here and in the sibling forms so they read the same way. Ctrl+Shift+Plus/Minus and Alt+D must keep working exactly as before.

Today the handler reacts to two key combinations for inserting a row and two for deleting one. In each case it calls the worksheet (`InsertRow` / `DeleteRow`) and then the grid model (`InsertRows` / `RemoveRows`) at the current cell's row index, with a count of 1. Alt+D reads the current row and column and, when the row is greater than 1, copies the `Value` of the cell above. Every one of those index reads goes through `((Syncfusion.Windows.Forms.CellGrid.GridCurrentCell)(purchaseSpreadSheet.ActiveGrid.CurrentCell))`. `RowIndex`, `ColumnIndex` and, in another form, `MoveCurrentCell` can all be reached on `ActiveGrid.CurrentCell` without it, so the cast does nothing but add noise.

I'll write `purchaseSpreadSheet.ActiveGrid.CurrentCell.RowIndex` and `.ColumnIndex` directly. I'm tempted to read the row index once into a local before the paired insert or delete calls, which would be tidier. But the current code reads `CurrentCell` afresh for the second call. If the sheet call ever shifts the current cell, caching would change which row the model touches. A pure readability cleanup shouldn't risk that, so I keep two separate reads in the same order. The key-combination expressions stay exactly as they are. The insert and delete ones in this file use an unusual bitwise spelling, `Keys.LButton | Keys.RButton | ...` and `Keys.LButton | Keys.MButton | ...`, and I won't reinterpret it here. The `currentRowIndex > 1` guard also stays as written.

The same pattern is repeated across the other spreadsheet forms: the master-data form, the debit-note forms, and the purchase-with-inventory-with-batch form. Most of them use the short `GridCurrentCell` name. The master-data form also has a validation loop that casts before calling `MoveCurrentCell`. All of these should get the same treatment so the handlers stay consistent. Once the casts are gone, some files may no longer need their `using` for the CellGrid namespace. That still needs checking file by file before removing anything, because other code there may rely on it.

Behaviour should be identical, so tests should pin down what already happens. Ctrl+Shift+Plus (either variant) inserts one row at the current row in both the sheet and the grid model, and they stay aligned. Ctrl+Shift+Minus deletes the current row from both. Alt+D on row 1 leaves the cell alone. Alt+D on any lower row copies the stored `Value` from directly above into the same column. In the master-data form, validation still moves the current cell to the row and column it finds. A build of the whole project also confirms that every remaining uncast access resolves.